The validation exceptions thrown for relation and field checks are an inconsistent set. Some names describe the failure well, while others are vague or overlap: a value that is not allowed, an inactive related value, a missing mandatory relation, a bad asset group and an out-of-range percentage each use their own ad-hoc type. The errors should follow a single, consistent naming scheme grouped in the shared exception types namespace, so callers and reports can tell failure kinds apart reliably. The conditions under which each error is raised must stay exactly as they are.

In this implementation class, the asset-group setter throws InvalidFieldValueException when the selected group's BaseAttribute differs from OwnerMasterFile.Attribute. The relation checks throw other types for other failures. InvalidPercentageException covers a value that parses below zero. RelationValueNotAllowedException covers a relation whose definition has AllowValue false. MandatoryRelationException covers an empty value on a relation marked Mandatory. InactiveValueException covers a value that does not exist as active, but only when this is not the first-time load. These types are loose sealed classes outside the types namespace, and the naming doesn't group them.

I am moving to a consistent family in Common.Exceptions.Types. The asset-group failure becomes InvalidAssetGroupException. The relation failures take a "Rel" prefix: InvalidRelPercentageException, InvalidRelFieldException, MandatoryRelValueException and InvalidRelValueException. Each keeps the same constructor arguments, so message formatting through ValueException's params array should stay unchanged. I am renaming throw sites rather than keeping the old classes as aliases, because the old definitions are being deleted and aliases would keep the ambiguity. This file needs a using for Common.Exceptions.Types.

The same sweep touches the base field class and the master-file class. There, MissingValueException becomes MandatoryException, ValueLengthException becomes InvalidLengthException, and the Missing* relation exceptions become Mandatory* or DirectMandatory* types. Anything that catches or matches on the old names has to be updated, including resource message keys. The message's "{type}" placeholder uses GetType().Name, so message text will change and the resources probably need new entries. Tests should check that each condition throws the new type with the same arguments. That includes the first-time-load case, where no inactive-value error is raised.